When sequences marked for addition (TypeModif 'A') in the RS table are listed, only the new number, identifier, index number, rank and sequence come back. The index label is missing, so whatever builds the added sequences from that list cannot carry their label. Added sequences should keep their label like the others do. Their grouping by identifier and their ordering must not change.

RequeteRSBeforeIndexListeAAjouter selects NouveauNumero, Identifiant, IndexNumero, IndexRang and IndexSequence from RS where TypeModif = 'A'. It keeps rows of the same Identifiant together by ordering on the minimum NumeroOrdre of that identifier's added rows, then on NumeroOrdre. IndexLibelle is not among the selected columns, so the label of an added sequence never reaches the caller. I want the label returned without changing which rows come back or their order. The simplest way is to append IndexLibelle as a sixth column after the existing five. That leaves the positions 0 to 4 that current readers use where they are. I also update the comment to say fields 1 to 5.

Callers that read this result set need a look. Any code that reads by ordinal can now read index 5 for the label. Code that checks the field count or maps columns strictly will have to change with the query. Because IndexLibelle may be null or empty in the table, readers should probably handle a DBNull. A test should insert several 'A' rows for two identifiers, some with labels and one without. It should check that the label comes back in the sixth column and that the grouping and order match what they were before.